The symbol message handlers match on bare integers such as 7, 17 and 18. A reader cannot tell which message each case handles, and a number typed wrong slips through unnoticed. Every handler should name the messages it handles without changing any behaviour.

In this control's Msg switch, case 7 handles a resize and treats the parameter as a size delta. Cases 17 and 18 fall through together and fill in an SMsgSize, forcing the width to 100 and adding 12 to the height. Nothing in those numbers says what they mean. The same values are repeated in the list box, the knob and the on/off symbol, so mistakes are easy and lookups are slow. I'll replace them with the named SMsg constants RESIZE, MINIMUM_SIZE and DEFAULT_SIZE. Using a C# enum would be an alternative, but it would force casts at every Msg(int, …) call site and change the signatures.

The constants have to be compile-time const ints, otherwise the case labels won't compile, and each one must equal the old literal exactly. MINIMUM_SIZE and DEFAULT_SIZE must also keep their fall-through. Other symbols get the same treatment. A test should check that each constant's value still matches the old number and that the resize and size results are unchanged.